When I drag the sliders for stator lead/lag (StaLeadLag), Kp and Ki in the debugger, the parameter and the computed label update. The numeric text box next to each slider keeps its old value. The box should always show the raw value the slider is set to, so what the user reads matches what will be written.

Right now each slider's value-changed handler casts the slider value (a byte for StaLeadLag, an int for Kp and Ki). It stores that value in m_sMotorParamCfg, in m_sDriveControlCfg.byStaLeadLag or m_sFGRDParamHwCfg.iKp/iKi. It then fills only the textBlock with the converted display value: the angle with "°" from HandleStaLeadLagDisplay, or the output of HandleKpDisplay/HandleKiDisplay. Nothing pushes the raw value back into textBox_StaLeadLag, textBox_Kp or textBox_Ki, so they go stale. The same gap exists for the hall and lead/lag sliders elsewhere, and I'm fixing those the same way.

The simplest fix is to set the text box's Text from the same cast value inside the handler, right after the config is updated. I'm not adding a binding because the neighbouring handlers already write their text blocks by hand. One thing to check is whether these text boxes have TextChanged handlers that write back to the slider. That could cause re-entry or rounding loops, though a matching value should settle. A test should drag each slider, including to its minimum and maximum, and confirm the box shows the raw value while the label still shows the converted one.